When the pallet-jack boss in the dispatch opening is beaten, nothing happens to his body. He keeps standing, still holding his club, with his eyes open. He should instead fall onto his back beside the wall in a believable pose. His club should drop to the floor, and his eyes should close near the end of the fall. The fall should play out over time during the scene. When a save made after the fight is loaded, he should already be lying there, resting on the floor rather than sinking into it or floating above it.

Right now the art class only animates the boss while he is alive. The walking code swings the legs and lifts each foot onto the shipping step. It does this by asking bodyGeo.LowestWorldY for the two leg parts against ShippingStep and StepRise, then shifting each leg by the gap to 15.72. Nothing moves the whole visual into a lying pose, detaches the club from the hand, or touches the eyelids. So the scene has no way to show the defeat, and a save cannot restore it.

I want one entry point that takes a fall fraction t and an instant flag. On the first call it records where things start: the visual's position and rotation, the boss's facing, the club's position and rotation, and the local rotation of trunk, head, armL, armR, legL and legR. It then reparents the club to Root while keeping its world placement, so the club no longer follows the hand. The falling flag latches this, so later calls only interpolate and never capture a half-fallen pose as a new start. The instant flag forces u to 1. A save load therefore lands straight on the rest pose, even though that first call still does the capture. The limbs slerp toward a fixed rest table whose order must match the limb array exactly. In that table the left side stays tucked toward the truck, while the right arm and right leg splay out. The body's rotation and the club's travel use u squared, so the topple starts slowly and speeds up. The lids only begin to lower once u passes .55, and the open-eye objects are hidden only when u reaches 1.

I could reuse the per-leg foot grounding, but a body lying on its back touches the floor with its back or arms, not its feet. So every frame I ground on the lowest point of the whole body, using index −1, against OpeningDispatch106.Floor. This keeps every intermediate frame from clipping through the floor. The class also needs the supporting fields. These are the falling latch and the saved start states. They also include the corpse position, corpse rotation and dropped-club targets, plus the collections of lid and open-eye objects. If any of these do not exist yet, I have to add them. The scene logic, probably in OpeningDispatch106, also has to call this with a growing t, and with instant set when loading.

A test should check three things. Calling with instant must give the same final pose as calling with t equal to 1. A second call must not re-capture the start pose. And at u equal to 1, the lowest point of the body must sit on Floor, with the lids fully down and the open eyes hidden.